When a message's header is read, only the first "Received" item gets special handling. Header items that come before it are never registered at that early point. Also, whether the first "Received" counts as handled depends on whether its key could be inserted. Leading header items should be registered in the order they appear, and the first "Received" should always count as handled.

Right now the header loop enters its first-item block only when bFirstItemWritten is false and the item's name is "Received". Any header item that appears before that first "Received" skips the block. bFirstItemWritten is set only inside the data_header insertion. So if data_header already holds a "Received" key, the flag is never set, and every later "Received" item is walked through again for nothing.

I'll drop the name check from the outer condition so every item is considered until the first "Received" is processed. The inner "Received" branch still builds arrValues. I'll move the flag assignment to the end of that branch, so processing the first "Received" always ends the phase, whether or not its key was added. Items before it are added to data_header with an empty arrValues when the key is new. The code after this block, which filters out body, $file and similar names, probably fills or extends those entries; I still need to check that. A test should cover a header with items before "Received", a header with several "Received" items, and a header with none.